The rule table in Creator_HashTag puts a redundant cast in front of every entry of an int array: int, ushort or byte casts on plain literals. This hides the actual values and suggests narrowing that never happens. Write the table as plain integer literals, with identical values, so it is easier to read and maintain.

The lPer0 table holds groups of six ints, which go to RouteManager.mRouteManager.loadRuleTableL with the count lPer0.Length / 6. Each entry is cast to int, ushort or byte. The element type is int, so a ushort or byte literal widens straight back to int. The casts do nothing. They only hint at field widths, and they bury the numbers. All the values shown (0, 1, 25, 26, 103–106, 700, 1024) fit within byte or ushort range, so no cast ever truncated anything. Removing them leaves every value and the group count as they are.

I could keep the width hints as comments, but the per-column meaning is probably already given by how loadRuleTableL reads the six fields. That still needs a quick look, and then bare literals are enough. No other code has to change here. A simple test can check that the array still has eight rows of six and that each value matches the earlier table, so the rules the RouteManager loads are unchanged.